On the review screen, filtering readings by date drops records from the chosen end day. A DateTimePicker value carries a time of day, so a reading taken at 10:00 on the end date is left out when the picker holds 08:00. Users expect the start and end dates to include the whole of both days. The filter should compare calendar dates only. Separately, under Mono, double-clicking a column header on the measurement grid or the review grid does nothing, because the header double-click event never fires. Hiding and restoring columns that way should work there too.

There are two filter routines on DataGridView4. Each one leaves the grid as it is when StartDateTimePick.Value is greater than EndDateTimePick.Value. Otherwise it adds every row whose drv.DateTime lies between the two picker values, with both ends inclusive. The comment says "inclusive", but the comparison uses full DateTime values. The picker's time component therefore cuts into the range. An end picker at 8:00 AM on a day excludes that day's later readings, and a start picker set at noon excludes earlier readings on the start day. This is not what a user choosing dates means.

I plan to compare .Date on all three values, both in the start-after-end guard and in the row test. Clearing the time in the pickers' ValueChanged handlers is an alternative, but other code writes to the pickers and the user can still change the time. Normalising at the point of comparison is simpler and holds up better. The guard has to use .Date as well. Otherwise two pickers on the same day, with the start time later than the end time, would leave the grid unchanged when that day's rows should show. The row test already uses >= and <=, so with dates on both sides a reading on either boundary day is kept.

The header problem is that Mono's DataGridView never raises ColumnHeaderMouseDoubleClick. The existing handlers DataGridView1_ColumnHeaderMouseDoubleClick and DataGridView4_ColumnHeaderMouseDoubleClick are therefore never called. I intend to handle MouseDoubleClick on both grids with a single method. It calls HitTest at the mouse position and exits unless the hit type is ColumnHeader. It then builds a DataGridViewCellMouseEventArgs with the hit column index, row -1, and the original mouse args, so the handler still sees which button was used. Finally it passes these args to the matching header handler. Reusing the existing handlers keeps the hide/show logic in one place.

One risk is that on the .NET Framework both events fire, so the header handler could run twice per double click. I need to check whether hiding a column and then hiding it again, or a right-button show-all run twice, is harmless in those handlers. I think it is, but I should confirm. A hit on the top-left corner or on a row header reports a different hit type, so those clicks are ignored.

The tests should pin down both behaviours. For dates, set the end picker to 8:00 AM on a day with a later reading and check that the reading still shows. For headers, stop raising OnColumnHeaderMouseDoubleClick directly. Instead, raise OnMouseDoubleClick at the centre of the header's display rectangle, so the tests go through the HitTest path. Then check that a left double click hides that column and a right double click shows all columns again, on both grids.